The CMP ASN.1 classes in br.com.prinodor.pkix.cmp.asn1 do not compile. Many methods are declared as overrides (accept on each structure; CMPCertificate's X509v3PKCert accessors; ExtraCerts' typed list operations), but the base classes have nothing matching to override. The module also lacks the visitor type these accept methods take. It should build, visiting should work, and subclasses should still be able to customise these methods.

Each CMP structure declares its typed members with override. Examples are CMPCertificate's setX509v3PKCert, getX509v3PKCert and isX509v3PKCert, ExtraCerts' get, add, insert, indexOf and both remove forms, and accept(PKIXCMPVisitor) everywhere. The generic bases, such as ASN1Null, ASN1Sequence, ASN1SequenceOf and AlgorithmIdentifier, probably cannot declare these. The typed accessors name CMP-specific types, and accept takes the module's own visitor, which the generic asn1 layer can't know about. So these methods start here rather than override something, and they should be declared virtual. That keeps them overridable without needing a matching base member. I also need to add the visitor interface itself, with one visit overload per structure in the module, so that visitor.visit(this) resolves for every class.

Other structures in this namespace need the same fix, and I should check each one for a base member with an identical signature. There, virtual would hide it with a warning instead of overriding it. A test should confirm the module builds. It should check that calling accept on, for example, a CMPCertificate or an ExtraCerts reaches the visit overload for that exact type. It should also check that a subclass overriding accept is still dispatched to.